The browse-servers dialog exposes a method misspelled as HideDailog, both on the window and on the IBrowseServers interface. Every caller has to repeat the typo, which makes the API awkward to find and use. The method should be spelled HideDialog everywhere it is declared or called. This is a pure cleanup: how the dialog hides, resets the cursor and handles the Enter key stays as it is. Nearby code clarity should improve with the rename.

BrowseServersWindow implements IBrowseServers, and its hide method carries the misspelled name HideDailog. The method queues the hide on the dispatcher, so it can be called from the discovery thread or from a key handler. The constructor comment that explains the wait cursor also uses the typo. The OK and cancel commands in the view model call it through the interface. SelectServerInstance_PreviewKeyDown also assigns `this` to a local browseServerWindow for no reason. It then casts that local's DataContext to IBrowseServersViewModel three times, sets IsEnterKeyPressed, and hides the window when Return is pressed and OKCommand.CanExecute(null) is true.

I'm renaming the method to HideDialog on the interface, the window and the comment, and updating both call sites in the view model. An obsolete forwarding alias isn't worth it, since the interface is probably only implemented and used inside this project. I still need to search the solution for any other HideDailog reference, XAML bindings included, because a missed one would fail to compile or, in markup, fail at runtime. In the key handler I'm dropping the redundant local and using `this` directly. That keeps the Return and non-Return branches exactly as they are: IsEnterKeyPressed is set true or false, and the hide runs only when OKCommand allows it. A test should check that pressing Return with a selected machine hides the dialog and sets IsEnterKeyPressed. It should also check that any other key clears the flag, and that both commands still hide the view through IBrowseServers.HideDialog.